A message whose text contains a tab, or probably a line break, does not survive being saved and read back. Its text is cut short, and the id and both addresses come out shifted. Any message text should round-trip exactly, with the other fields intact.

ToString writes "m", the time, Text, Id, DeviceAddress and FromAddress joined by tabs. Text goes in raw. ReadFromText splits on '\t' and takes parts[2] as the text and parts[3] to parts[5] as the other fields. So a tab inside the text shifts every later field, and a newline probably breaks the line-based store the string lands in. The comment also says ReadFromText signs exactly this string. I keep that contract: the escaped form is what gets written and signed, so the encoding has to be deterministic.

I escape Text in ToString and unescape parts[2] in ReadFromText. The other fields are ids, addresses and a fixed time format, which I expect never to hold tabs. The escape must also escape its own escape character so the round trip is lossless. Saved lines whose text has no escape character read back the same as before. An older line with a literal backslash might still be misread, which needs a look. A test should round-trip text holding a tab, a newline and a backslash, and check that text, id and both addresses all come back unchanged.